After deleting a template on the evaluation form, the template combo box is rebound, but the rest of the form can still show the deleted template's contents and keep a stale selection index. Clicking "modify group" with no question tab selected should do nothing rather than fail.

In the delete handler, the code calls tm.DeleteTemplate() and then rebinds cmbTemplateNo through WSDataDictionary.ListDataBind. The form keeps its own remembered index, idxCmbTemplateNo, which probably lets cmbTemplateNo_SelectedIndexChanged skip work when the index has not changed. After rebinding, that cached value still points at the old position, so the dependent views are not refreshed for the new selection. I reset idxCmbTemplateNo to -1 before rebinding, then call cmbTemplateNo_SelectedIndexChanged myself with EventArgs.Empty. That reloads things the same way a user's pick does, and I don't have to copy the reload logic into the delete path. I still need to check how the handler treats an empty list after the last template is deleted.

In btnModifyGroup_Click, tabCtrlQuestions.SelectedTab can be null when there are no tabs, and SelectedTab.Text would then throw. Returning early when the tab is null fixes it. Tests should cover deleting the currently selected template and deleting the only template, and checking the shown questions match the new selection. They should also cover clicking modify-group with no tabs.